After picking the Division spec in the lobby and starting an offline game, the HUD's sprint skill shows another spec's tooltip (Black Ops) instead of the Demo one. Every skill icon and tooltip on the HUD should match the spec the player chose.

GUIHUD builds per-spec tables such as sprintIcons and chosenIcons, and picks an entry by the chosen spec's index. In sprintIcons the second entry is BLACKOPS_SPRINT and the third is DEMO_SPRINT. The other tables and the spec order probably put Demo second, since the Division spec's first slot already resolves to DEMO_CONCUSSIONROCKET. So a Demo player gets the Black Ops sprint. The fix is to swap those two entries so sprintIcons follows the same spec order as the other tables. I should still check chosenIcons and any other per-spec arrays against that order. Building every table by spec name would avoid this ordering trap, but that is a larger rewrite than one swap needs.

The test should go through the real lobby flow: go offline, click "Division", click "Start", and let the host run for 3 seconds. It should then check three things. The tooltip of slot 0 starts with the DEMO_CONCUSSIONROCKET placeholder text. The tooltip of slot 11, the sprint slot, starts with the DEMO_SPRINT placeholder text. Slot 0's UITexture main texture is the same object as the loaded DemoConcussion icon. That covers both a tooltip and an icon for the chosen spec.